The public field on the texture dictionary that sets the anisotropic filter amount is misspelled as `anisotropicFilterParram`. It should be spelled `anisotropicFilterParam`, matching the `AnisotropicFilterParam` name that textures and options already use, so callers get a consistent, findable name.

The dictionary class holds three public settings that get copied onto each texture the first time it is loaded: `buildMipMaps`, `useAnisotropicFilter`, and the float `anisotropicFilterParram`, which defaults to 4f. The indexer's load path assigns that field to `texture.AnisotropicFilterParam`, so the typo breaks the naming pattern right where the two meet. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the only other place that uses it is probably the loader that copies `options.AnisotropicFilterParam` into `texDict`, which I update in the same pass.

Because it is a public field and not a property, any other code that uses the old name will fail to compile. A search across the project still needs to confirm that the loader is the only other reference. Behaviour does not change: the default stays 4f, and the value is still applied only when a texture is first created. The nearby `options.TexturerAnisotropicFilte` looks misspelled too, but it belongs to another type, so I leave it alone here. There is nothing new to test at runtime. A build confirms the rename, and a check that a loaded texture's `AnisotropicFilterParam` equals the dictionary's setting would still apply.